Several callers (the updater, the tag and settings caches, the AutoCAD tooling, and screens that list home tiles, Revit categories, family hosts and saved searches) still call the CMS clients by their older names and signatures, such as GetLatestVersion(user, path, file), ListTagsAsync or GetRevitCategories. The client interfaces don't offer those calls, so these callers can't use the clients. The interfaces should accept those calls and answer them from the current server routes. This lets the callers move to the CMS server without being rewritten. They also need the organization's content processor settings and a way to store AutoCAD category file types.

Today the client interfaces only have the newer names. ITagClient has GetAsync and GetMyTagsAsync. IRevitCategoryClient and IRevitFamilyHostClient have a bare GetAsync. ISavedSearchClient has GetAllAsync. IAppClient has GetLatestVersionAsync, GetMinimumSupportedVersionAsync and GetDownloadUriAsync. The aggregate interface that exposes SupportClients has nothing for organization settings or AutoCAD category properties. The callers use other names, and some have different parameters, so they can't be pointed at these clients.

I could rename the existing methods to match the callers, or rewrite every caller. Renaming would break the code that already uses GetAsync and the other new names. Rewriting the callers is a larger change than I want in this step. So I'll add thin aliases that delegate to the existing methods. For example, ListTagsAsync returns GetMyTagsAsync, GetRevitCategories returns GetAsync, and the updater trio returns the matching Async methods. The updater's user, toolRootPath and file-name arguments belonged to the older file-based check. The server doesn't need them, so they are accepted and ignored, and the interface documentation will say so.

Some of the new members are more than renames. ReadAllTagsAsync needs its own request. It uses the same tags route as GetAsync and sends page, pageSize and the caller's PageParamsModel.Sort as "sort", because the caches filter through that sort string. I build the query with HttpUtility.ParseQueryString, as GetAsync does, so the values get URL-encoded rather than concatenated. WriteComponentPropertiesAsync POSTs the file types as JSON to /api/acadcategory/{categoryId}/properties. That route lies outside the "api/acadcontent" base the client is built with. I still need to check how PostAsync in ClientBase resolves a leading-slash path. The aggregate's WriteAcadComponentPropertiesToCTCDBAsync just forwards to AcadContents.

GetContentProcessorSettingsAsync takes no organization, because that is how the callers use it. The aggregate remembers the organization id from the last GetOrganizationSettingsAsync call. If none has been read yet, it returns null instead of throwing. This makes the aggregate stateful: the last organization read wins, and concurrent callers reading different organizations would interfere. I'll document that in the interface summary so nobody relies on it more than the callers do.

The implementations also have to change. AppClient, TagClient, AcadContentClient, RevitCategoryClient and SavedSearchClient get the alias bodies. Each also gets a constructor that passes its HiveCmsHttpClient, IAuthenticationTools and base route ("api/v3", "product/app", "api/acadcontent", "api/Revit/Categories", "api/v3/savedsearch") to ClientBase. SavedSearchClient's stub bodies need real requests: ExistsAsync currently always returns true, and GetByIdAsync and GetAllAsync pass null to ExecuteRequest. ExistsAsync should query /exists with an escaped name and the scope, and GetByIdAsync should request the id. The home tile and family host clients need their alias bodies too, and those files still need a look.

Tests should pin down several behaviours. Each alias returns what its original returns. The updater methods give the same results whatever arguments they get. GetContentProcessorSettingsAsync returns null before any settings read, and after one it asks for the last organization read. ReadAllTagsAsync sends page, pageSize and sort, with the sort value encoded. WriteComponentPropertiesAsync POSTs to the category route with the category id in it. The saved-search requests hit the expected URLs, and ExistsAsync no longer returns true without asking the server.